Managed code cannot read an entity's GP percentage from EntityController today. The native class has a virtual getter for it, but the wrapper exposes no matching property. Mods and tools need that value, and subclasses that override it must report their own number.

EntityController exposes its other native virtual properties, such as EntityType, as wrapper getters. Each getter checks that the object pointer is not null. It then resolves the virtual method on the actual object with il2cpp_object_get_virtual_method, invokes it through il2cpp_runtime_invoke, raises any native exception, and unboxes the result. There is no equivalent for GPPer, so callers have nothing to call. I add a GPPer getter in the same shape, with a zero-length argument array, a float unbox, and a [CallerCount(0)] attribute.

I resolve the virtual slot rather than invoking the base method pointer directly, because a direct call would skip derived overrides. The getter also needs a static NativeMethodInfoPtr_get_GPPer_Public_Virtual_New_get_Single_0, initialized in the static constructor, and that still needs a look. A test should check that a subclass override's value comes back, and that a wrapper with no native object throws before any invoke.